The report test class is untidy. Its date constants are split. `Dia` is declared at the top of the class. `Desde` and `Hasta`, which set the kardex period, sit further down between helper methods. The seeding loop also writes out the full `System.Data.SqlClient.SqlParameter` type name inline. This makes it hard to see which dates the class relies on and why that month was picked. The wanted outcome is that the period these tests read is declared in one obvious place, with a note saying why it was chosen. The test behaviour stays exactly the same.

Right now `Dia` (10 March 2001) is a static field at the top of the report test class. `Desde` (1 March 2001) and `Hasta` (31 March 2001) are declared as their own static readonly field just before `KardexReportNetsMovementsPerArticleAndTotals`. They sit after the configuration helper that sets `CostoFaltClpv`. All three describe the same thing, the month the seeded movements fall in and the month the kardex report is asked for. Keeping them apart hides that link. A reader has no reason to know why March 2001 was chosen.

I want to declare all three in a single field declaration at the top, where `Dia` already is. I'll add a short comment saying this is the kardex period and that no other test class writes movements in that month. I believe that is true of the other database test classes, but I still need to check that none of them uses March 2001. The tests run against a shared database in the "db" collection. Another class writing movements into the same month would change the totals this class asserts. The comment marks that constraint for whoever adds tests later. The values themselves do not change, so the report range and seeded dates stay identical.

While I'm in the file I'll add a `using System.Data.SqlClient;` directive. Then the parameter-factory lambda in the article seeding loop can be typed as `Func<SqlParameter[]>` rather than spelling out the namespace. This changes nothing about the values it returns. No new test is needed. The existing kardex test should still pass unchanged, since it reads the same period and the same seeded data.